The guild tests never check the tasks tab of the in-guild page. Nothing confirms that it lists the right quests, or that it leaves out quests that are not guild tasks. I want a test that opens the guild as a member and checks the tab shows the description of a guild task quest such as "quest_win_first_mission" but not one like "quest_reach_level_3". The no-guild steps (browse the open list, search, create) are also copied by hand into several tests, which makes them noisy and easy to get wrong. Those tests should read as short, shared steps.

Several guild tests repeat the same steps by hand today. Each one gets `NoGuildPanelOrg` from the view through `F`. It then either waits for a `guilds/available` request and runs two frames before looking in `guildsJoinPanel`, or it switches to the search tab, types into `searchInputField` and presses search, or it switches to the create tab, types into `guildNameInput` and confirms. The browse test and the join-then-leave test both hold the wait-plus-`RunFrames(2)` dance, and three tests hold the search sequence. A `[Fact]` attribute is also indented wrongly. None of this is broken, but the noise hides what each test is about.

The missing piece is coverage for the in-guild tasks tab. I plan a new test that starts a returning player set up with `Own(p, 0)`, which probably puts them in a guild, and opens the guild view. It then finds `guildTasksPanelOrg` under `inGuildPanel` and waits until that panel is active. Next it reads the `tasks` list of `GuildTaskItemOrg`. Through `QuestDefinitionService.GetLocalizedDescription` it checks that one item's `descriptionLabel` matches `quest_win_first_mission`, and that none matches `quest_reach_level_3`. Comparing against the localized description from the service, rather than a fixed string, keeps the test tied to the real quest data and not to a translation. The negative check pins the filtering, so a panel that dumps every quest fails. It ends with `Assert.Empty(game.Exceptions)`, like its neighbours.

For the no-guild steps I'll add three small helpers. `Available(game, view, name)` finds the named guild in the open list. `Search(game, view, text, name)` runs a search on the search tab and returns the named result. `Create(view, name)` confirms the create tab with a name. Each tucks the panel lookup inside. I'd rather use plain static helpers than a page-object class, because the file already works this way with `Listed`, `Confirm`, `Sees` and `F`. The helpers only need to cover what the tests actually repeat.

One behaviour change needs care. `Available` drops the explicit `RunUntil` on `guilds/available` and the two extra frames, and relies on `Listed(game, ...)` to wait. `Listed` takes the game, so it probably runs the loop until the item shows up. I need to confirm that before trusting it. If `Listed` doesn't wait, the browse and join tests will fail at once, so I'd notice. The browse test still asserts afterwards that a `guilds/available` request was made, which keeps that check.

The search test changes shape in the same way. It used to `Await` the `guilds/search` request before listing. Now the helper lists first, and the test reads `Requests.Last` for that path to check that `partialName` is "tide". Taking the last matching request matters, in case more than one search is ever sent. The create, taken-name, closed-guild and full-guild tests then become one-line calls, with their status and popup assertions unchanged.

Other than that, I'll fix the stray `[Fact]` indentation. The new test goes after the last existing test, before the class's closing brace. What the new test must pin down: the tasks tab shows up for a member, it includes the guild task quest's localized description, it excludes a non-guild quest, and no exceptions are raised.